The name inputs in the menu let players type past the length the game expects. The pizza name field already turns its counter red at the limit but still accepts extra characters. The shop sign and the shop-name field on the pizza box accept names of any length and save them that way. All three should stop taking input at the maximum name length, and what gets saved should be truncated to it.

Each of these menu pieces builds an NGUI UIInput. Its characterLimit is never set, so it is probably left unbounded. The pizza name editor and the shop sign each carry a maxStringLength. For the pizza name the count label reads "30 / 30" and turns red, but nothing clamps the value. The shop box field is a plain UIInput with a PizzariaNameHandler. It has no limit of its own. I want the input widget to enforce the cap, so I'll set characterLimit from the owning component's maxStringLength when each input is created. I won't hardcode a number or trim strings later in the save path. That keeps one source of truth and also clamps values assigned programmatically, like the test's 36-char string. The box has no maxStringLength. It names the same shop as the sign, so I'll borrow the EditPizzeriaNameNew value, found under m.ui with inactive children included. That means the sign has to exist when the box is built, which I should check.

Tests should confirm several things. An over-long pizza name shows "30 / 30" and the counter is red. Typing a long shop name on the sign saves exactly the truncated uppercase string, and the label ends right there. A long box name submits and saves truncated to the same limit.